When a test script presses or clicks a UI object, the pointer event fires before the frame runs, so handlers see a world that hasn't ticked yet. Drags, long presses and info popups in the home garden then behave differently than in play. Delivery should happen during the simulated frame, as in real play.

Right now the pointer command sets pointerOverUI, looks up every MonoBehaviour on the target GameObject with FindObjectsOfType, and calls OnPointerClick or OnPointerDown on the matching ones. Only then does it call Host.RunFrame(Step). So the handler runs outside any frame, ahead of that frame's updates. That probably explains why home-screen drags and press-and-hold info panels come out differently under the harness than in the game.

I'll wrap the search and dispatch in a delegate, subscribe it to Host.Tick just before RunFrame, and unsubscribe right after. That way it runs inside the frame while pointerOverUI is still true. I keep the lookup inside the delegate so it finds components as they are at tick time. I also need to make sure Tick fires once per RunFrame, or the event will go out more than once. The tests should pin down the behaviour that depends on this: a pointer-down on an item followed by moves and an up swaps garden slots, and a held press opens the plant info panel, with no exceptions logged.